The binding tests are loose and overlap with the twPay job tests. They check that an index is positive and that records are non-null. For the TWQRP file they check only one key. They also recheck the parsed-records file, which the twPay job already covers. I want this class to cover only the binding calls the twPay job never makes, and to pin those down exactly: which record a lookup returns, and the full TWQRP JSON written. Loose checks like these let wrong records or stray keys pass unnoticed.

The model test looks up the index for "2600" and accepts any positive number. It then asserts only that the record at that index and the record for "6201" are non-null, and that "6299" gives -1 and null. None of that shows the index and tag lookups agree. I'll assert that GetRecordByTagID("2600") and GetRecordByIndex(100) return the same instance, using Assert.Same, and keep the null check for the unknown "6299". That one check ties both lookups to one record.

The data test calls SaveToJsonFile and inspects the parsed file's root array. The twPay job tests already check the parse_result records field by field, so I'll drop that part here. Those tests also need a look to confirm they exercise GetIndexByTagID and the parsed-file write, or the coverage moves nowhere. For the TWQRP file, checking only "6201" would miss extra or wrong keys. I'll compare the whole object, rendered with Formatting.None, against the literal {"00":"01","62":"0106ABC123","6201":"ABC123"}. That requires importing Newtonsoft.Json for Formatting.

I deliberately avoid Assert.Equal between JObjects. xUnit treats Json.NET values as collections and compares only their count of members, so such asserts pass on wrong content. The same fix is going into the other test files through an AssertJson helper on the shared base. This class has its own constructor and probably doesn't derive from that base, so I compare the text directly instead. The catch is that a text comparison depends on key order, so the expected string has to follow the order the file is written in. A short summary on the class will say it covers only the calls the twPay job doesn't make.